Importing attendance parameters and daily and monthly report items from a dataset can lose data. If any insert fails partway, the existing stored items have already been deleted, and the tables end up empty or half-filled. The import should be all-or-nothing: on any failure, the previously stored items must stay as they were.

Right now the import method takes three DataViews from the dataset's tables. It calls DeleteByCondition(null) on _attparambi, _dailyreportitembi and _monthreportitembi, then InsertRows on each, and returns true no matter what those calls return. Each call probably commits on its own. So a failing insert after the deletes leaves the tables wiped. Only an exception reaches the catch block. A call that just returns false is treated as success.

I'll start a transaction through DBAccessFactory.GetDBAccess().BeginTransaction() and chain the six calls with &&, so the first false stops the rest. If all succeed I call EndTransaction(true) and return true. Otherwise I call EndTransaction(false) and return false. I still need to check that the BI calls actually enlist in that shared transaction rather than opening their own connections. The catch path should probably also roll back if a transaction is open. A test should make one insert fail and confirm that all three tables keep their original rows and the method returns false.